Several Qube tests that exercise the classic game mode each repeat the same opening steps by hand: go to the menu, choose "Horizontal" at index 1, tap Detonate, and usually wait for Ready. The copies are noisy and already differ slightly, since one test skips the Ready step. I'd like the classic-mode tests to share one setup path so they all start from the same state, read more clearly, and need only one edit if the way into classic mode changes.

Today four tests, ClearingAStageLoadsTheNextWithFiveMoreIQ, AboveAnIQOf120APerfectClassicPlateGainsLess, TheClassicModeTakesItsQuizzesAndTheoryFromTheStageFile and ALostClassicPlateCostsOneIQ, each inline ToMenu(), Menu("Horizontal", 1) and Play("tap Detonate"). Three of them then call Ready(); the stage-clearing test does not and goes straight into its loop of nine ClassicPlate calls. The helper method just above already ends with Ready(), and UserStage sits next to it, so the class already gathers shared setup into small private methods. I'll follow that and add a parameterless helper beside them that performs the four steps, then have each classic test call it.

I'm including Ready() in the helper instead of leaving it to each caller. Three of the four tests want it, and a classic game that hasn't reached Ready is a half-started state. A flag to skip it would just keep the inconsistency alive. The cost is that the stage-clearing test now waits for Ready before its first ClassicPlate(plate == 0). I need to check what ClassicPlate does when its argument is true. If it also waits for Ready on the first plate, a second wait could hang or miss a state change. If it does not, this is probably just the missing step the other tests already had.

No production code changes, and the assertions stay exactly as they are: IQ 99 and Coin 57 after nine plates, 150.55 within 3 digits, game mode 1 with theory 2 and stage length 2, and IQ 89 with Coin 30 after a lost plate. The check is that all four tests still pass, with the stage-clearing one watched closely because its setup is the only one that actually changes.